The catalogue level validation stores each comparison in a throwaway boolean (`flag`, `test`) and then branches on it. This makes the checks harder to read. The checks should read directly as conditions, and results must stay exactly the same, including for empty tables and equal adjacent values.

Right now the row-count check assigns `this.catalogueTable.Rows.Count < 2` to `flag` and then tests `flag`. The ascending check inside the loop does the same thing with `test`: it converts the current row's value and the previous row's value with `Convert.ToDouble` and asks whether current is less than or equal to previous. Neither boolean is used anywhere else, so the locals only add noise. I'll move each expression straight into its `if` and leave the rest alone. The comparison stays `<=`, the column keys from `Module1.v<string>` and `Module1.t<string>` stay as they are, and the `j - 1` index is unchanged.

This is a pure refactor, so behaviour must not move. A table with fewer than two rows still gives `LevelKind.TooFewRows` and overrides the earlier null-scan result. Two equal values such as 1.0 and 1.0 still give `NotAscending`. Tests should pin down both cases, plus a strictly ascending table that passes.